A batch run does not behave properly. The snapshot window gets an empty or stale caption instead of the text shown in Label6. The first category's aspects never start from the beginning. A category that has finished gets picked up again instead of moving on to the next one. The Start/Stop labels also show the wrong run state.

A run should start every category at its first aspect and go through each category once. The snapshot window's caption should match Label6, and the buttons should show whether a run is active. Otherwise the exported pictures and GDL files are incomplete or repeated.

Several things go wrong in MainWindow. First, the constructor creates mSnapshotWindow, passing Label6.Content as the caption, before the loop over the activation text fills Label6. So SnapshotWindow, which sets its Title from that argument in its own constructor, is built from whatever Label6 held beforehand. Second, the once-per-session block sets to 500 the mDicAspectCount entry of every key in mDicAspectCategory that mDicAspectCount contains. Third, when StartChecking finishes a category, it resets that category's counter to 0 and calls GetAspectCount. Fourth, ShowRunState shows "Start", with lblStop visible and lblRunning hidden, exactly when bInManualActivation is true, which is the opposite of the intended display.

The counters are the core of the problem. StartChecking raises the counter before using it, and the label reads counter plus one. A starting value of 500 therefore makes every category look finished, probably above whatever limit GetAspectCount checks (the intended comment refers to "above 6"). A starting value of -1 makes the first aspect index 0, shown as [1/total]. The reset after a finished category has the opposite problem: setting it to 0 makes the category look fresh again, so GetAspectCount can select it a second time. I'll set the finished category to 500 instead, so it is passed over. I should still check GetAspectCount to confirm its threshold really treats 500 as finished and -1 as pending.

For the caption, I could update the window's Title after the loop instead, but the simplest fix is to build the window once Label6 holds its final text. I'll keep setting isDone to True right after creating it, so the first timer tick may still start an export. I need to confirm nothing between the old and new position uses mSnapshotWindow. The ShowRunState fix only negates the condition; the branch contents stay as they are.

Tests should check several things. The snapshot window's title should equal Label6's content after activation. The first category's label should read [1/total] on its first aspect. Once a category's count is reached, the next category should be chosen and the finished one never revisited. ShowRunState should show "Start" with lblStop visible when not in manual activation.